The day/night skin selector and other UI screens mark "not chosen yet" or "no list" with a bare -1 cast to an enum. That meaning is easy to miss and is repeated by hand in several places. Some locals also have confusing names, such as menudaytEntry and choicenightEntry. I want one shared, named way to say "undefined" and clearer local names. Behaviour must stay exactly the same.

Today the selector's backing field `value` starts as `(SkinID)(-1)`. Only the comment explains that this means nothing has been activated yet. The results screen does the same with `(LocationData.ListID)(-1)` when it asks `highScores.getRank` for the challenge rank. I want both sentinels to go through one named value, `Utils.Undefined.syst`, still cast to the enum at each use, so the intent shows in the code itself. The cast stays because the field types are the enums. That value is probably -1. I need to confirm it before relying on it, because the doc comment above `value` still says -1, and `getRank` and any check against the unset `SkinID` probably expect exactly that number. If the constant differs, the comment and those callers need a look.

Separately, I'm renaming the two `MenuEntryValue<EntryImage>` locals to `dayEntry` and `nightEntry`. The odd spellings only obscure which entry is which, and the Activated wiring and MenuEntries order stay unchanged. In the same spirit, `s` and `ss` on the results screen become `sizeColumnNames` and `sizeValues`. A test should pin down that `Value` reads as undefined before any entry is activated and that activating the day or night entry still sets the matching skin.